In the job resource copy-naming routine, the counter that numbers clashing copy names is called `num`, which does not say what it counts. The loop is already hard to follow, so the counter should get a name that says it holds the copy number, with no change in behaviour.

The method starts a counter at 1 and reads the count of `_impModel.jobRecList`. It scans the titles, and whenever `_CopyJobRecListName_Dist` equals one, it rebuilds the candidate with `ApplicationStrings.jobRes_copyName2` from `CopyJobRecListName_Src` and the counter, increments the counter, and resets the index so the scan starts over. The comments already explain that each clash moves to the next number. The bare name `num` gives no hint that it is the suffix placed into the formatted copy name, so I rename it `copyNumber`.

This is a pure rename. The starting value, the increment and the format call stay the same, so the names produced do not change. I need to replace every use inside the method and check that nothing else in scope already uses `copyNumber`. An existing or simple test should still pin down the suffixes: a plain copy-name clash gives number 1, and clashes with both the plain name and number 1 give number 2.